The profile page keeps showing the user data it first loaded, so a name, email or avatar changed elsewhere stays stale until the app restarts. Each refresh should pick up the current user. A page left mid-load must not crash, and camera photo file names must stay valid whatever the device culture.

Refresh today assigns mUserInfo with the null-coalescing pattern. That means Database.Instance.GetUser is only consulted until it returns a user, and every later refresh reuses the cached object. An update made on the server, or by another part of the app, therefore never reaches mName, mEditName or the avatar. Dropping the cache is the simplest fix. Keeping the cache and adding an invalidation hook would spread the fix across callers. Once the await runs on every refresh, though, the user can leave the page while GetUser is in flight. Touching the views after that would fail, so I also require IsAdded before filling them, the same guard the other fragments are getting.

The camera intent builds the file name from DateTime.Now with the default format. The culture's date text may hold slashes and colons, which break the path, so I switch to a fixed yyyyMMdd_HHmmss format. A test should change the name on the server, navigate away and back, and assert the new name appears on the profile.